Every scene test class carries its own copy of the same save and lookup helpers: writing and reading secure save keys, checking whether an object is shown, marking the tutorials as done, and building a save with the first levels finished. The copies have already drifted apart, for example in whether the map tutorial flag gets set. Each helper should exist once, and all scene tests should share it.

In InLevelTests, the constructor sets MapTutorial_1 and the three LevelTutorial keys itself. It also has private Save and Shown helpers. Its Finished(int n) concatenates "4," or "0," and "60," or "3599," across 120 slots, then stores n as CurrentLevel. LevelTests, MapTests, MetaTests, ServicesTests and TutorialTests each repeat some of these helpers. I am moving Shown, Save, Saved, a PastTheTutorials setup and the tuple-based Finished into SceneTest as protected statics, and deleting the private copies. The shared Finished is the MapTests version, which also sets MapTutorial_1, because that matches its doc comment about a player past the map's first tutorial.

I am keeping InLevelTests' Finished(int n) as a thin overload, because its callers only need "n gold levels at 60". It hands Enumerable.Repeat((4, 60), n).ToArray() to the base version. The array argument can only bind to the params overload, so the call does not recurse. The saved strings come out identical: joining with "," and appending a trailing comma gives the same text as the per-item concatenation. Setting MapTutorial_1 again repeats what the constructor already does. When n is 0, the array is empty, so every slot gets "0"/"3599" and CurrentLevel is "0", as before. The existing InLevelTests cases should still pass unchanged.